The sandbox menu needs to know which vegetation a running game's planet grows, so it can show and plant the right trees and stones for that planet's theme. The game database has no way to look up planet themes or vegetation kinds today. Both should be available the way other prototype sets already are.

The static database class exposes prototype sets such as enemies through static properties. Each one loads its set on first read from a Prototypes/ resource path and keeps it in a private field. There is nothing yet for planet themes or vegetation protos. The sandbox menu wants to read a planet's theme, take that theme's vegetable ID groups, and show each vege's icon. So I need a themes set and a veges set reachable from the database.

I will follow the existing lazy pattern instead of loading these up front. I add private _themes and _veges fields, plus themes and veges getters. The getters call LoadSet with "Prototypes/ThemeProtoSet" and "Prototypes/VegeProtoSet". Nothing new is read until someone asks for it, and the set is then cached. The ThemeProto, VegeProto and the matching set classes are defined alongside. A test should open the sandbox menu in a running game and check two things: that the planet's theme resolves through themes.Select to a non-null proto, and that the menu's vege list for that theme comes out as expected.